When several APs get a firmware upgrade at once and their saved logins are refused, the wrong-credential dialog appears too early. The count of refused logins seems to be shared across all the APs in the run. An AP that has failed only once or twice can still be treated as having failed three times. The user is then pushed to skip an AP that would have accepted a corrected password. Each AP should have its own count, so the dialog only appears after that AP's own refusals reach the limit.

The firmware upgrade dialog keeps the credential-check count `times` as an instance field. The loop that starts each AP's worker thread sets it to zero, and `upload` carries it into and out of FlowCredential. The upload threads run at the same time, so every AP reads and bumps the same number. Refusals from different APs add up toward the threshold. Worse, zeroing the field while starting the next AP can wipe a count that a running thread still depends on. The count is correct for one AP and wrong for several.

The count belongs to one AP's upload. So I'll make `times` a local in `upload`, next to the existing `i` counter, and drop both the field and the reset in the loop. That is simpler than keeping the field and adding a lock or a per-AP table. A lock would still leave one number for several APs, and a table only copies what the thread's own stack frame already gives. I still need to check that FlowCredential takes the counter by reference, so the local is updated the same way the field was. Nothing else should read the field.

The job test should upgrade two APs, LabAP1 and LabAP3, both with a wrong stored password. Each credential prompt is answered with a bad password the first time for that IP and the right one after. I tell prompts apart by reading the dialog's private `ip` field. Per the test's reasoning, each AP sees two refusals of its own, under the three that bring up DialogCredentialWrong. The two together pass that limit. The test should assert that the wrong-credential dialog never appears and that both APs report the new firmware version.